The multi-set copier code no longer builds against the current account model and polling service. It still switches on a device-generation name for SF-class devices that the AccountModel.DeviceGenerations enum does not use, and the immediate refresh before copying asks AccountPolling for a property, Accounting, that the polling flags do not provide. The copier's source and destination checks, its local generation mapping and its pre-copy refresh should use the current generation and polling names, so that the project compiles and copying between devices behaves as before.

This copier class decides which devices can act as source or destination with switches on model.DeviceGeneration. Unknown returns false. The SF-class case currently returns model.CanBeSource, or model.CanBeDestination, or sets isSupportedByDestination. WC1 and the WC generations after it are accepted. Further down, the same enum feeds the mapping to LocalDeviceGeneration, where SF splits into SF_MFP or the non-MFP value depending on model.IsMFP. All of these still use the label SFmodel. The enum's members are now Unknown, SF, WC1, WC2 and WC3, and a sibling copier and the DeviceAccountingSettings form already use those names. So this file fails to compile.

The pre-copy refresh is broken the same way. It calls AccountPolling.RefreshDeviceImmediate with AccountPollingProperties.Accounting. The flags enum now has DeviceAccountingSettings = 1, AccountList and DevicePolling, and it has gained a None = 0. The settings form now passes DeviceAccountingSettings alone, so I'm using the same flag here. It is the one that matches "refresh the accounting settings for this device". I'm not inventing a combination of flags. The handler wiring around the call, ACCOUNT_POLLING_RESULT and LOADING_WINDOW_CANCELED, stays as it is.

I only rename. Each case keeps its body, so CanBeSource, CanBeDestination and the IsMFP split work as before. I don't restructure the switches. The one-tab indentation on the WC1 lines stays too, to keep the change small. Before I finish, I should search the rest of the project for any leftover SFmodel or Accounting references. A useful test checks four things:
- an SF model with CanBeSource false is rejected as a source
- an SF MFP maps to SF_MFP
- an Unknown device is rejected
- the refresh asks for DeviceAccountingSettings